The report form no longer builds against the updated TCP wrapper library. SendDataToServer now takes a second string argument, and the form's two batched scrip-rate sends still call the old one-argument form. It needs to compile again, with requests still going out over TCP when the connection isn't VSAT.

In frmReport the scrip loop collects rows into a batch. When the batch fills, and again once more for whatever is left after the loop, it sends bArr. It uses UDP_BroadCast_Scrip when the login's ConnectionType is VSAT. Otherwise it uses TCPWraper.SendDataToServer(bArr). The wrapper's signature now requires a second string parameter, so both calls break. The same migration is going through the other callers, including market watch, snap quote, market analysis, order sending and file upload. They all pass an empty string, and SendDataToServer1 is being folded into SendDataToServer elsewhere. I'll match that and pass "" here rather than invent a meaningful value. This form has no context to supply one, and I haven't checked what the wrapper does with the string.

Nothing else in the batching logic changes: the iCntScrip reset and the VSAT branch stay as they are. Probably nothing here reads the send result. A check should confirm that a non-VSAT report still sends the full batches plus the final partial one, and that VSAT still goes through UDP.